ButtonLanguage keeps a private bool called `enabled` that hides the inherited `enabled` property of MonoBehaviour. This triggers a compiler warning and makes the code misleading, since anyone reading `enabled` here may think it is the component's on/off state. The field needs a clearer, non-conflicting name.

Right now ButtonLanguage caches whether its `language` matches `PUBLIC.language` in a private field named `enabled`. `CheckState` sets it, `Update` compares it against the live value to decide whether to refresh, and the flag alpha and text colour are derived from it. Because MonoBehaviour inherits `enabled` from Behaviour, this field hides that property. The compiler probably warns about it, and inside this class any read of `enabled` gets the language flag rather than the component state. That invites bugs later, for example if someone writes `enabled = false` expecting to disable the button.

The field means "this button's language is the current one," so I'll rename it `isCurrent`. I considered adding `new` to silence the warning, but that keeps the confusing shadowing. Behaviour is unchanged: same comparison, alpha of 1 or 0, and white or black text when `text` is non-null. The field is private, so no other code should need changes. A test only needs to confirm that the visuals still update when `PUBLIC.language` changes from elsewhere.